After a won round, the win message stays in the lose screen's text. If the player then resets and loses the next round, the lose screen shows the earlier win message instead of the lose message. Resetting should bring back the proper lose text.

Right now the reset path in GameManager puts min/max guess back to their start values, hides loseScreen with SetActive(false), and refreshes guessStatsText. It never touches the Text inside loseScreen. Some win path, probably elsewhere, reuses that same Text to show the win message. So after a win and a reset, the next loss turns the screen on with stale win wording.

I don't want to hardcode the lose string in code. The cleaner fix is to read the authored text once in Start, using GetComponentInChildren<Text>(true) because the screen starts inactive, store it in a loseText field, and write it back on reset. That keeps whatever the scene designer typed. It still needs a look whether anything else writes that Text before Start runs. The test should win a round, press reset, lose through the five-miss sequence, and check the lose message appears.